The networking class raises four failure events (ad request, shown-log, clicked-log and connection failures), and each spot repeats the same boilerplate: check for subscribers, build the matching event-args object, set its message, invoke. The copies have already drifted; one builds its args before the subscriber check. I want all four raised one consistent way, so behaviour cannot diverge and any future failure event is a one-line addition rather than another pasted block.

Today each failure path hand-rolls the same steps. GetAdFailed creates a GetAdFailEventArgs and sets the message before testing for null. ShowedLogFailed, ClickedLogFailed and ConnectFailed test first and then build ShowedLogFailEventArgs, ClickedLogFailEventArgs or ConnectFailEventArgs. The only real differences are the event, the args type and the message source: answer["Message"] for three of them, the WebException message for the connection failure. A private static generic helper that takes an EventHandler<T> and a string fits this. It needs T constrained to a shared args base that exposes SetMessage and has a parameterless constructor. That depends on the four args types probably deriving from a common AdFailEventArgs and the events being declared as EventHandler<T>, which I still need to confirm. Passing the delegate as a parameter also means the null check and the call use the same snapshot.

One edge case: answer["Message"] is now read at the call site, before the subscriber check. The shown-log and clicked-log paths used to touch that key only when someone was subscribed. I need to check that those branches are only reached when the answer carries a message, or the lookup could throw where it previously didn't. The return values (Success, false, null) stay as they are. A test should subscribe to each event, trigger its failure, and assert the handler receives the right args type and message text. It should also confirm that nothing fails when no handler is attached.